The backend client library the game talks to is no longer published under the Kanga name; it now ships as Evrario, with the same request, response and options types. The adventure progress requests still refer to the old Kanga names, so they will not build against the current library. These requests need to compile and behave exactly as they do today under the new library name, alongside the other request wrappers and the Facebook login flow.

Right now this file imports the Kanga namespace. RequestAdventureProgress builds a Kanga.Request for a GET on "/tens/adventure-progress", and UpdateAdventureProgress builds a PUT to the same endpoint. Their callbacks are typed as Action<Kanga.ResponseObjectHandler>, and UpdateAdventureProgressOptions derives from KangaRequests.BaseOptions. The behaviour is fine. The problem is only the names: once the library exposes Evrario and EvrarioRequests in place of Kanga and KangaRequests, every one of these references breaks.

I'm going to do a straight rename in place. I could add an alias or a shim so the Kanga names keep resolving, but that leaves two names for the same thing. The other request files (Levels, Competitions) and FacebookAuth are being renamed the same way, and mixing the two styles would be confusing. Everything else stays untouched: methods, endpoints, option fields such as m_levelId and m_maxStars, and the note that the PUT sends level, stars and high score together. Callers see the same signatures apart from the type names.

Beyond this file, I still need to check every call site that passes a KangaRequests.BaseOptions or consumes a Kanga.ResponseObjectHandler. KangaObjects types such as Player also need checking, since FacebookAuth already moves to EvrarioObjects. A search for "Kanga" after the rename should come back empty. There is no logic to test. The thing to verify is that the project compiles and that one adventure progress GET and one PUT still hit the same endpoint and reach the success callback.